When the number of towns is not an exact multiple of the configured thread count, the leftover towns at the end of the list are never processed. They get no route result and no report through the progress object. Every town should be handled, with the final thread also taking any remainder, so that no town is silently skipped.

Two places in this class split `_arrPoblaciones` into consecutive blocks, one per thread, each starting at offset `s`. The inner loop runs `_arrPoblaciones.Count / _p.NumeroHilos` times. Integer division drops the remainder, so the last `Count % NumeroHilos` towns fall outside every block. The `s + x < Count` guard keeps indexes in range, but it cannot recover towns that no block covers.

The smallest fix is to leave the block size as it is for every thread except the last. For the last thread (`i == _p.NumeroHilos - 1`), the bound becomes `_arrPoblaciones.Count - s`, so that thread runs to the end of the list. I could spread the remainder across threads, which would balance the work better. That would mean changing how `s` is computed, though, and here I only touch the loop bound. The last thread takes at most `NumeroHilos - 1` extra towns, which is acceptable. Both loops need the same edit, and the summary comment should mention the remainder. The zero-thread case stays as documented, since no thread runs. A test should use a count such as 10 with 3 threads and check that every town is processed exactly once.